The restaurant order's discount and service-charge amounts round to the nearest even cent on exact half-cent values. For example, 15% of 43.50 (6.525) becomes 6.52 instead of 6.53. That differs from how the app's other amounts round and from what customers expect. These amounts should round halves away from zero.

RESp() and Discount() both compute a percentage of RowsAmount() and pass it to Math.Round with two decimals and no rounding mode. For decimal, that default is banker's rounding, MidpointRounding.ToEven. Any product landing exactly on a half cent therefore goes to the even neighbour. 6.525 becomes 6.52 rather than 6.53, and the totals built from these values drift by a cent. I could round once at the end in Total(), but each amount is shown and used on its own, so each needs to be correct itself. The smallest fix is to pass MidpointRounding.AwayFromZero to both calls, matching the stated rounding of the rest of the app. RESp's early return of 0 when SelectedHall is null stays as it is.

A test should use a real midpoint. With Sale = 15 and a single row of 43.50, Discount() should be 6.53 and Total() 41.32. The existing cases, including the null-hall RESp of 0, should still pass. Other Math.Round calls in the project probably deserve a look for the same default.